The dynamic report of received documents has no automated check that it covers the whole final day of the requested range. The report screen passes the end of the range as that day at 23:59:59. A purchase document emitted in the afternoon of that day must appear in the report. If someone later compares only dates or cuts the end bound to midnight, those documents would quietly drop out, and users would get incomplete purchase reports. I want a regression test that pins this behaviour against the real FE database and leaves no test data behind.

`LDocumento.ObtenerReporteDinamicoDocumentosRecibidos` takes a start and an end `DateTime` and returns rows built from `fae_recepcion_compra_detalle`. The rows are read by display-named properties such as "Cédula del proveedor". The report's filter sends the final day as 23:59:59, so a document stamped 14:05 that day has to fall inside the range. I still need to check exactly how the query compares `rcd_fecha_emision_tms` against the bounds. The likely regression is a date-only or midnight-based upper bound, and nothing guards against that today.

I don't want to mock this. The real bug would live in the query translation, so the test inserts a real `fae_recepcion_compra_principal` with one `fae_recepcion_compra_detalle`. The principal needs a valid `tpe_id_idt`, and I take the first `fae_tipo_estado`. Those entity types live in `PuntoVentas.FE.AdministradorDb.Db`, so the test file needs that using. To keep the assertion unaffected by other data, I put the emission date in 2031 and give the emitter a cédula made from `DateTime.Now.Ticks % 10000000000`, formatted to ten digits. I then assert exactly one row carries that cédula. The rows are probably anonymous or dynamic objects, so I read the property by reflection using the name the report exposes. The method is async, and calling `.Result` in the test is acceptable here.

Edge cases are the time of day and the bound itself. 14:05 is clearly inside the day but after midnight, which is exactly what a truncated end bound would miss. Asserting a single match also catches the report duplicating the row through a join with the principal. `rcd_mensaje_int` and `rcd_total_factura_ctd` get plausible values so the row isn't filtered out for unrelated reasons. I should confirm that 1 is a value the report accepts.

Cleanup runs in a `finally`. A left-over reception record could be picked up and sent by the background service, so the detail is removed first and then the principal, in a fresh context. Only the test changes. No production code needs touching unless the test exposes the bug.